The XML edit dialog's schema check is wrong. A fragment that breaks its XSD is still reported as valid, and the errors go unreported in the result. The error box can also keep lines from an earlier check. Checking a fragment with no schema should need only well-formed XML and should not hit the namespace setup at all. Separately, the empty editor's placeholder text comes from the wrong text-pool entry. Users need an honest pass or fail, with the current run's errors only.

The validation routine builds the namespace-to-schema Hashtable before it checks whether a schema was given at all. When the source is empty, Nothing or shorter than 5 characters, that map is thrown away. Worse, Hashtable.Add throws on a Nothing key, and a caller with no schema probably passes no namespace either. So I move the early return for an absent schema ahead of the map setup. A well-formed fragment with no schema then returns True without touching iNamespace.

With a schema present, the reader loop always ends in Return True. The ValidationEvent handler counts problems in mErrCount and appends its lines to txtXMLErr, but nothing looks at either afterwards, so schema violations count as success. I reset txtXMLErr.Text to myRes.Message, the "No Error" placeholder, next to the mErrCount reset, so each run starts clean. After the loop I copy the box text into myRes.Message and return mErrCount = 0. I keep the handler appending to the text box rather than adding a separate buffer, because the dialog already shows that box and the handler writes there. The XmlException path stays as it is.

The placeholder call passes "733" as the number and "734" as the default. With the WADText signature of number, default and ParamArray arguments, the intended English default lands in iArgs and never shows. I call it with number "734" and the English default. Tests should cover four cases: no schema with a Nothing namespace; a valid fragment; a fragment with schema errors, which must return False and carry the errors in the message; and two runs in a row, where the second must not show the first run's lines.